In the shipping pipeline code, the loop over a delivery-preferences response uses a misspelled variable name, "deliveryPreferece". The misspelling makes the code harder to read and to search. It should be spelled correctly, and behaviour must stay exactly the same.

The loop in this shipping pipeline goes over deliveryPreferences.LineDeliveryPreferences. For each line preference it creates a LineShippingOption through the EntityFactory and copies the LineId. It then translates each entry in DeliveryPreferenceTypes with TranslateShippingOption and stores the result as a read-only list before adding the line. The loop variable is spelled "deliveryPreferece". It is purely a local name, but it is a typo that anyone searching for "deliveryPreference" would miss. The fix is to rename it to "deliveryPreference" in its declaration and its two uses, and nothing else.

I am making the same kind of cleanup across other pipelines. Names like "newgroup", "adapter", "casted", and "disjointed…", and a list mislabelled "locationAvailabilities", are becoming names that say what they hold. This file only needs the one rename.

Because the variable is local to the foreach, nothing outside it is affected. The translation, the empty-not-null list for lines without preferences, and the output order all stay as they are. No new test is needed. The existing shipping-options tests should still pass and should pin down one LineShippingOption per returned line, keyed by its LineId.